The command dispatch in MailOutController.DoCommand is hard to read and easy to break. The four commands the controller handles itself (CopyMail, CreateMailRegistry, ResponseToMailOut, IsReturn) are listed once in a long negated AndAlso condition that decides whether to defer to the base class, and again in the inner Select Case. Adding or renaming a command means editing both places in step. I want the dispatch restructured so each command's routing is stated once and is obvious at a glance. Runtime behaviour, including the enabled check and error reporting, must not change.

Today DoCommand first tests whether the command is none of the four local ones and, if so, hands it to MyBase.DoCommand. Otherwise, and only if EnabledCommand(command) is true, it enters a Try block whose inner Select Case runs the actual work, with any exception shown through Alert.ShowErrorBox. The command names live both in the negated guard and in the inner Case labels. Nothing checks that the two agree, so a name added to one and forgotten in the other either never reaches the base class or never gets handled.

I'll make the outer structure a Select Case on command. One Case lists the four local commands together. Inside it, a disabled command leaves at once with Return, and the existing Try with its inner Select Case stays as it is. Case Else forwards to MyBase.DoCommand. I prefer this to flipping the If into a positive OrElse test. That would still leave the names in two places and keep the long boolean expression. With Select Case the grouping reads as a routing table and matches the inner dispatch.

Behaviour has to stay equivalent. A local command that is disabled still does nothing: it neither reaches the base class nor shows an error, which the early Return covers just as the old ElseIf fell through. Unknown commands still go to the base class. IsReturn calls DoCommand("Refresh") recursively, and "Refresh" is not in the local group, so it still lands in Case Else and goes to the base implementation. Exceptions from the dialogs, CreateMailRegistry or MailOutBO.Update are still caught and shown by the same handler. The Return sits inside a Sub before the Try, so it skips no cleanup. I expect no callers or other files to need changes, because the method's signature and contract are unchanged. Whether sibling controllers use the same If/ElseIf shape and should be aligned still needs a look.

A test should pin down the routing table. Each of the four local commands, when enabled, runs its action, and when disabled has no effect and does not call the base DoCommand. Any other command, including Refresh, reaches the base. An exception raised inside a local command ends up in the error box instead of propagating.